The UI test helpers for answering dialogs are unreliable on Mono. Answering a modal dialog synchronously on the UI thread can hang, and the helper returns without confirming the dialog has closed. Choosing a file fails on a fresh machine because Mono's file dialog rejects a typed path when the Desktop folder is missing. Tests should answer dialogs reliably and fail clearly if a dialog stays open.

Today the answering helper waits for a new visible form that was not in `before`, then runs `answerIt` through `Ui`, which probably blocks until the UI thread finishes. If the answer triggers another modal step, or the UI thread is inside the dialog's modal loop, this call can stall. Nothing then checks that the dialog actually closed. I will queue the answer with `bg.BeginInvoke(answerIt, dialog)` so the test thread is not tied to it. Then I will use `WaitFor` until `dialog.Visible` is false, and throw a TimeoutException saying the dialog stayed open. That turns a silent hang into a clear failure, in the same way the helper already reports "no dialog".

For `ChooseFile`, Mono's file dialog starts in Desktop unless it remembers another folder, and it refuses a typed path when that folder does not exist, as on a fresh root account. I will create the Desktop folder with `Directory.CreateDirectory` before typing. That call does nothing if the folder already exists, so it is harmless elsewhere. A test should open and save a file on a clean home directory, and check that a dialog which never closes gives the timeout.